In UILoadingInfo.LoadInfo, the local variables have names that say nothing or are misspelled: "sting", "temp", "item" and "t". This makes the mission-info parsing hard to read. Rename them to describe what they hold. Behaviour must stay exactly the same: the same parsing, the same lookup, and the same "错误" fallback.

LoadInfo fills m_LoadingInfo on first use. It loads the "MissionInfo" resource as text, splits it on '#', and splits each piece on '"' to get an int key and a string value. It then looks up the current mission id from MissionManager and returns "错误" if that id is missing. The logic is fine. The trouble is the naming: "sting" looks like a typo for string, and "temp", "item" and "t" hide that these are the raw text, the '#'-separated entries, and one entry. I'll rename them to info, text, entries and entry. I'll keep the flow as it is, including splitting each entry twice, rather than pulling the split into a local, because the aim is purely a rename and any restructuring would widen the review.

The same kind of cleanup is going through other UIScene classes at the same time, so this keeps the style consistent. Edge cases are unchanged. An empty trailing segment after a final '#', or an entry with no '"', would still throw in int.Parse or on the index, just as it does now. A test only needs to confirm that a known mission id still returns its text and that an unknown id still returns "错误".